The test harness can only drive the MICRO player body. There is no way to put the game's own robot (the Toolbot) in the scene and fire its weapons for comparison. There is also no way to see which bullets were fired, who fired them, what tracer they used or how much damage they carried. We want to check that MICRO's weapons match or deliberately differ from the robot's, for example the nailgun's final burst. For that, scripts and tests need to spawn a robot on the player's side, act as it, and list the shots fired since they were last listed.

Right now the program keeps one static `player` body. Everything that drives input goes straight through it: the `Skill` lookup that maps "primary", "secondary", "utility" and "special" to the skill locator, and the "aim" command that sets `inputBank.aimDirection`. Enemies can be placed and named in `placed`, but any skill or aim command always acts on MICRO. So a test can't compare MICRO's nailgun with the stock Toolbot's. I want to check that MICRO skips the final burst the robot still fires, and a test can't show the robot firing it.

I'll add a second static, `actor`, set to `player` when the player spawns. The `Skill` switch and the "aim" command will read `actor` instead of `player`. This is better than a separate set of robot-only commands because every existing verb keeps working on whichever body is selected. A new "as" command switches `actor`: "player" maps back to the player, and any other name is looked up in `placed` and its `CharacterBody` taken. The "variant" command stays on `player.skillLocator.special`, because browse variants exist only on MICRO. I'm leaving it that way on purpose.

To spawn the robot I'll add a public `Robot(name, position)` helper and a matching "robot" command that takes a name and a coordinate. It builds a `CharacterMaster` with an `Inventory` and sets `bodyPrefab` to the Toolbot body found via `RoR2.GameAssets.Find`. It then spawns the body, names it, puts it on `TeamIndex.Player`, records it in `placed`, and returns it, so a test can read its `damage` directly. Naming the spawned body after the given name matters. The shot log reports the owner's name, so a robot shot shows as "burst-robot" while MICRO's shows as "MICROBody(Clone)". One thing needs care: the assets find call has to actually resolve the Toolbot prefab in the harness. If it returns null, `SpawnBody` will fail, and that needs a look.

For observing fire, `BulletAttack.Fired` will hold owner, tracer and damage tuples. That lives on the stubbed BulletAttack in the other files. A "shots" command prints the entries since the last listing and tracks `shotsShown`, the same way "sounds" tracks `soundsShown`. An empty tracer string prints as "no tracer". Tests clear `Fired` directly, and before that they have to reset to "as player" themselves. Otherwise a failed test could leave `actor` pointing at the robot. That is why the test setup issues "as player" first.

Tests should pin these down. MICRO's primary fires a single shot with the cursor tracer, at half the nailgun coefficient, and the target's health drops by exactly that amount. The secondary fires the spear on its own state machine from the right-hand muzzle while the nailgun keeps firing. After MICRO releases the primary, no further shots are fired. The robot, aimed the same way, fires one shot plus `NailgunFinalBurst.finalBurstBulletCount`, every one with its own tracer and full damage. While browsing, MICRO neither fires nor moves.